The page/report context currently takes optional parameters and an optional redraw callback. A context built without a callback accepts `Yenile()` and silently does nothing, so a screen that asks to redraw may never refresh.

Turning caller-supplied values into parameter text is also handled by a private routine inside this class. That routine can format values differently from the rest of the app.

Every context should always carry its parameters and a redraw action. Parameter values, whether they come from anonymous objects or from dictionaries, should become text the same way the app converts values elsewhere.

Right now `SayfaBaglami` accepts a nullable parameter dictionary and a nullable `_yenileyici`. A null dictionary falls back to an empty one, and `Yenile()` uses `?.Invoke`, so a missing callback is swallowed without a trace. `Nesneden` walks either an `IDictionary` or the public instance properties of an object. It feeds each value through a private `Metne` switch, which maps bools to "1"/"0", dates to ISO text with or without time, and `IFormattable` values to the invariant culture. It skips indexed properties and formats dictionary keys with `Convert.ToString`.

The silent no-op is the real problem. A screen that calls `Yenile()` on a context made without a refresher just stays stale. I make both constructor arguments required and non-nullable, and `Yenile()` calls `_yenileyici(this)` directly. That way a missing callback becomes a compile error at the call site instead of a quiet failure at runtime. The constructor still copies the incoming dictionary, so changes the caller makes later don't leak in. Every place that builds a context has to pass both arguments now. The navigator probably does this already, but each construction site needs a look. The navigator's `Rapor` also stops taking parameters, so those callers change too.

For formatting, I drop `Metne` and send both keys and values through `Cevir.Metin`. Then page parameters read the same way as other value-to-text conversions in the app, instead of keeping a second switch that can drift. I still need to check that `Cevir.Metin` handles bools and dates the way pages expect when they parse parameters back, for example `Id`, which uses `long.TryParse` with the invariant culture. Null handling stays the same in spirit. A null object gives an empty dictionary, because neither branch runs, and null values or null property values are skipped. The restructure into if/else-if removes the early returns without changing which branch applies.

Tests should cover several cases. `Nesneden(null)` returns an empty dictionary. Dictionary entries with null values are left out. Anonymous objects with null properties are left out. Numbers come out in invariant form. Keys of a non-string dictionary convert through the same helper. `Yenile()` invokes the supplied callback with the context itself. Finally, mutating the original dictionary after construction does not change `Parametreler`.